The sheet export command misbehaves in several everyday cases. With no document window open it crashes, and reading the scene type name with no window never returns. When several components are selected, only the last one's sub-components are searched for linked drawings. A document that has a sheet without views wrongly triggers the "same file name" question. Sheet names containing characters Windows forbids in file names, such as :, *, <, > or \, are not flagged. I want each selected component to contribute its drawings, empty sheets ignored for duplicate detection, all forbidden characters caught, and no crash without a window.

Right now OnExecute reads Window.ActiveWindow into aw and immediately sets aw.InteractionMode, so with no window open it throws a null reference before doing anything useful. The DocType getter has a worse problem: when there is no active window, its else branch returns DocType, which reads the getter again and recurses until the stack runs out. For OnExecute I want an early return when the window is null. For DocType the honest answer with no window is null. Any caller that compares the result will then simply not match, which I should confirm where DocType is used.

The component gathering is the next bug. descendants starts as null. In the no-selection branch it is assigned from the main part. In the selection branch, every Component or ComponentGeneral match overwrites both m and descendants. So with two selected components, only the last one's descendants get scanned for linked documents and their sheets. If the selection holds neither kind of component, descendants stays null, and the scan that follows probably throws. The fix I want is to make descendants an empty List<IComponent> up front and AddRange each contribution. That covers both problems at once. The code's own pattern of assigning descendants could be extended with a Concat, but a single list is simpler and never null. A component whose master is shared with another selection could now appear twice. Whether the later scan deduplicates linked documents still needs a look, because a duplicate could add the same sheets twice.

The duplicate-name check compares sheetProblem.Count with sheetAlreadyExisting.Count. The loop that fills sheetAlreadyExisting skips sheets with no views, but those sheets stay in sheetProblem. So any document with a blank sheet makes the counts differ, and the user is asked about the same-file-name message even when every name is unique. The later equality branch, which exports without asking, fails for the same reason. I could filter empty sheets out of sheetProblem. But the export loops already have their own skip logic, and changing the list's contents risks shifting other behaviour. Counting empty sheets in that same loop and subtracting the count in both comparisons is the smallest correct fix, and it keeps the two branches consistent with each other.

The invalid-name check only looks for ?, ", / and |. Windows also rejects :, *, <, > and \ in file names, and a sheet named with any of them currently fails at write time instead of landing in the wrong list. The condition appears twice, once in the ask-the-user path and once in the direct path, and both need the same extended set. I'll keep the existing non-short-circuit | style so the two copies stay aligned.

The sibling export commands share this structure: a DocType getter that recurses, an unchecked active window, a component list that is overwritten, and no empty-sheet count. They need the identical treatment, or the behaviour will diverge between formats.

A test should open a nested fixture where two components are selected and the first has a component of its own. It should assert that sheets from both branches, including the inner one, are exported. It should also give one component a sheet without views and check that no numbering or same-name prompt is triggered. A second case should select only a body and confirm that nothing is exported and nothing throws. Checking that DocType returns null with no window would pin down the recursion fix.